In the Changes panel, the context-width drop-down does not show the current width when the panel opens, because its selection binding is resolved before the list of widths is there. I want it to show the active width from the start, and picking a wider width should redisplay the diff with that many unchanged lines around each change. Users rely on this to read changes in context.

ChangesPanel assigns DataContext = vm first and fills ContextCombo.ItemsSource with ChangesViewModel.ContextWidths afterwards. The combo's selection is bound to the view model's ContextWidth, so the binding probably evaluates while the combo has no items. It then finds nothing to select and stays blank until the user picks something. The smallest fix is to swap the two assignments so the items exist before the DataContext arrives. I'll leave a short comment there so nobody moves them back. I considered building the item list in XAML or re-pushing the selection after load, but the ordering swap keeps the existing binding and the static ContextWidths as they are.

The panel fix is hard to test without UI, so the test pins the view-model side the combo drives: changing ContextWidth has to trigger a new diff fetch with hunks of the new width. I'll commit a 30-line file, change line 15 in the working tree, and activate ChangesViewModel on a TestBoard session. The first DiffProduced should give one hunk of 3 + 2 + 3 lines: default context, then the removed and added line, then context. Then I clear the captured model, set ContextWidth to 10, wait until a new model arrives and IsBusy is false, and expect 10 + 2 + 10 lines. I put the edit in the middle so ten lines fit on each side and the file's edges don't clip the hunk.